Several local variable names in this class say the wrong thing. `range` actually holds a level, not a range, and `magicNumber` gives no hint of what the threshold means. Rename them so the code explains itself, with no change in behaviour.

In `Awake`, `range` holds the integer read from the "dragRangeLevel" preference. That value is a level, which `LevelDesign.getDragRange` then turns into the actual drag range stored in `swipeValue`. Calling the input `range` makes it look like the output. I'll rename it to `rangeLevel`, which matches the preference key and the callee.

In `isNearDrawingFromBoundary`, `magicNumber` is the 0.02f cutoff. The method returns true when `drawTo` is closer to the player than this. `nearDistance` names what the value means; `magicNumber` only points out that it is unexplained. I'm keeping it as a local rather than promoting it to a field or serialized setting, because the goal is clarity, not new tunability.

Both renames are local, so no callers are affected. The strict less-than comparison and the 0.02f value stay exactly as they are. The same kind of clean-up is happening in the other scripts. There is nothing new for a test to pin beyond the existing behaviour.